In the covers register, deleting a set of checked covers goes wrong when a stored consignment note still refers to one of them. A referenced cover should only be hidden and stay in local storage, and only unreferenced covers should be deleted through the document service. Today the loop applies this the wrong way round, so the cover in use can be deleted while the free one is kept. Notes would then lose their covers and unused covers would pile up.

The deletion loop in the register controller shows the splash on every pass, because CanBeDeleted and DeleteDraft may hide or close it. It then calls DeleteDraft and adds to countrem only when CanBeDeleted(item, splash) returns true. Given the wrong behaviour, I think CanBeDeleted's return value means the opposite of what its name suggests. Probably it returns true when the cover is still referenced and it has already dealt with that case by hiding it, and false when the cover is free. Under that reading, DeleteDraft runs on the referenced item and is skipped for the free one. I still need to read CanBeDeleted to confirm this before I rely on it.

I could rename the method or flip its return value. But other callers may depend on its current meaning, and I have not checked them yet. The smallest fix that matches how it behaves is to negate the check at this call site, so DeleteDraft runs only when CanBeDeleted returns false. The splash handling and the countrem tally stay as they are. Items that can be deleted are still counted, and hidden ones are not.

The regression test should build a realistic case. It saves two covers, 6001 and 6002, marks both as checked, and stores an accepted consignment note whose CoverDocs refers to 6001. It stubs the DocumentService's DeleteCoverDoc to record the ids it is called with, then fires Delete on the covers register view. It should assert that DeleteCoverDoc was called for 6002 only. It should also assert that ByWosId still finds 6001 in storage and no longer finds 6002. That checks both halves of the rule: the referenced cover is only hidden and kept, and the free cover is removed through the service and locally.